The vessel settings enumeration has no entries for two per-vessel switches that screens now need to read. One says whether the enhanced noon report is enabled for RA. The other says whether digital verification data can be fetched for hard-copy verification. Without them, code cannot look these settings up by key.

Today the enumeration in EvraTo.DataServices.Shared.Enumerations.Vessel ends with VslHdr_Mst_AllowOnboardCrewToViewNOKTab. Each member carries an EnumValueData attribute with a display Name and a KeyValue that matches the member name. Code that checks a vessel-level setting probably resolves it through that KeyValue. So there is no way to refer to the new enhanced-noon-report flag or the hard-copy verification flag. The digital noon verification work elsewhere depends on them.

I'll add EnhancedNoonReportIsEnabledForRA and CanFetchDigitalVerificationDataForHardCopyVerification at the end, each with a KeyValue equal to its name, following the existing pattern. Appending keeps the underlying integer values of existing members unchanged, which matters if anything stores them. I also need to add a trailing comma to the current last member. The stored settings data probably needs matching keys, which still needs a look. A test should confirm that each new member's KeyValue resolves to the expected string.